The resource registry gets out of step with the override overlay in several ways. A root body that was served from an override keeps those override bytes after the override file is deleted, instead of being read again from the shipped source. Registering an archive again with new contents leaves the registry remembering the old shipped bytes, so reverting an override brings back stale data. A full shutdown through Clear also leaves the shipped, overridden and stamp bookkeeping behind, which leaks into the next session. After any reload, shutdown or re-registration, the registry should reflect the current shipped data and current overrides.

Today the registry tracks more than `_entries`. It also keeps `_shipped`, the original bytes per normalized path, plus `_overridden` and `_stamps` for override state. `Clear` only empties `_entries`, so after a shutdown the other maps still claim that paths are overridden or carry old shipped bytes. The fix is simple: clear all four together.

The re-registration problem comes from `Substitute`. It calls `_shipped.TryAdd`, and the comment says on purpose that the first shipped bytes win. That holds for a duplicate registration that keeps what already exists. It is wrong when `replaceExisting` is set, or when the entry is not yet in `_entries` and is being registered anew. In those cases the new archive's bytes are the truth. Rather than change `TryAdd` into an overwrite, which would also clobber the remembered original when registration keeps the existing entry, I'll forget the shipped bytes just before `Substitute` in both archive registration loops. I only do this when `replaceExisting || !_entries.ContainsKey(entry.Name)`. The non-replacing path over an existing entry keeps its original, and the comment on `Substitute` needs rewording to match.

The root problem sits in `ReapplyOverrides`. Roots are dropped only when the overlay currently `Has` an override for them. If the override was removed, the root stays registered with the override bytes it loaded earlier. The root should also be dropped when `IsOverridden(entry.Name)` says we served it from an override. Either way the next `TryLoad` reads it fresh through the overlay, which picks up shipped data when the override is gone.

Keys are also inconsistent. In the `TryLoad` fallback the root is added under the raw `candidate` path while `MarkOverridden` uses the normalized one. In `ReapplyOverrides`, `MarkShipped` gets the raw `entry.Name`. If a caller passes a path that differs only in normalization, the entry and its override mark land under different keys. Then `IsOverridden` never matches and `MarkShipped` clears nothing. I'll normalize at both sites so each entry and its bookkeeping share one key. Whether `Add` normalizes internally still needs a look, but passing the normalized form is harmless either way.

Tests should cover four cases. First, load a root through an override, delete the override, reapply, and check that the next load returns shipped bytes. Second, register an archive, register it again with `replaceExisting` and different contents, add and then remove an override, and check that the new shipped bytes come back. Third, a non-replacing re-registration over existing entries keeps the first shipped bytes. Fourth, after `Clear`, nothing reports as overridden and no shipped bytes survive. It is also worth loading a root under a non-normalized path to check that its override mark and later reset line up.